Right-clicking (or long-pressing) a task row in the history list currently does nothing. Users expect a context menu with per-task actions there, as they have in other parts of the app. Without it, every action has to be reached in a more roundabout way.

HistoryList builds its rows from the runtime template returned by CreateHistoryEntryTemplate, and that template names no handlers. Wiring happens in ContainerContentChanging instead. There, the root Grid is marked with row.Tag = HistoryList so it is only hooked once, and then each descendant CheckBox gets OnTaskCheckClick and the thumbnail gets its handler. Nothing listens for RightTapped, so the rows have no context menu. I will attach a RightTapped handler to the row Grid inside the same one-time guard, next to the other hooks, and have it call ShowTaskContextMenu with the row and the event args. Hooking it there means a recycled container does not stack up duplicate handlers.

The handler's parameter name shadows the outer args lambda parameter. C# allows this in nested lambdas, but I should confirm it compiles cleanly. ShowTaskContextMenu is new and lives in other files. It should probably take the task from row.DataContext, place a flyout at the tap position, and set Handled. A test should check that a right-tap opens the menu exactly once, even after a container is reused.